The database status enum has several spellings for the same "it worked" outcome: DB_OK, OK, statusDone and PARAMETROSDETERMINADOS. Each form compares against its own variant, which is confusing and easy to get wrong. Database operations should report success through one value so every caller checks it the same way.

In this telescope form, buttonDeleteScope_Click and the add-scope handler compare the result of db.deleteScope and db.addScope against eStatusDB.DB_OK. Only on that value do they refresh the list through setDatasourceScopes and show the confirmation. Other forms test the same outcome as OK, statusDone or PARAMETROSDETERMINADOS. I am folding all of those into a single eStatusDB.Success, so every call site that compares against an old name has to move in the same step. Otherwise the build breaks. Keeping the old names as aliases would be gentler, but then the split spellings would survive, and that split is the problem I am trying to remove.

Here the edit is just the comparison. The int.Parse calls on the diameter and focal-length boxes stay as they are, so empty or non-numeric text still throws FormatException, and the message text is unchanged. The site form, the goto control, the user-object form and the solar-system lookup need the same switch. I still need to confirm that the database layer actually returns Success wherever it used to return each old value. A test should check that a successful add or delete of a scope returns Success and refreshes the list.